The OWIN startup file of the hardware interface imports many namespaces it no longer appears to use: Newtonsoft.Json, configuration, service-process, compression and the core utilities. That ties it to assemblies the workstation build is moving away from. It should compile with only what it uses, and serving should not change.

The startup configuration opens with a long list of using directives. The code that remains appears to rely only on System, Owin, CORS, static files, the file system, System.IO, Web API, the formatters, the JSONP formatter and the Pages namespace. The other directives are probably left over from earlier versions. Examples are Newtonsoft.Json and its Serialization namespace, System.Net.Http.Headers, Microsoft.Owin, System.IO.Compression, System.Configuration, System.ServiceProcess, System.Security.Authentication and QuabeLor.Core.Utils. Related files are already being trimmed of unused imports such as ServiceModel, SelfHost and System.Web, so this file should match. I prefer dropping the dead imports over keeping the references alive for them.

The risk is a type that really is used, such as a contract resolver or a MediaTypeHeaderValue in the formatter setup. Removing its namespace would break the build, so I need to check each one, and the compiler will confirm. The test is that the project builds and the self-host still serves static pages and JSON/JSONP exactly as before.